The helper that rewrites the site config and waits for the page to show new text fails outright when the restarting site refuses connections or leaves a request hanging mid-restart. It should keep polling through those failures until the text appears, so tests stop being flaky.

The helper writes the config to a ".new" file and moves it over the real path. It then polls Get(client, page) up to 120 times with a 500 ms delay until the response contains the expected text. Writing the config probably makes the site restart. During that restart a request can fail with an HttpRequestException or hang. Such an exception escapes the loop and fails the test, even though the site would be fine a moment later. A hung request also blocks for the client's default timeout, which is far longer than one polling step.

I set a 10-second timeout on the client so a stalled request gets cancelled. I wrap each poll in a small predicate that returns false on HttpRequestException or TaskCanceledException, so the loop simply tries again. I catch only those two exception types, not everything, so that real bugs still surface. The final Assert.Contains still goes through Get, so a site that never recovers still fails the test with the real error. Get may do more than a plain GetStringAsync, such as checking the status code. That needs a look to be sure the predicate treats responses the same way.